The component item model's property names no longer line up with the database columns they are saved to. In the save routine that builds the detail list for a component item, the columns are named ItemLoading, ItemLocation, ItemIsRequired, ItemAlignment and so on, but the item exposes shorter names such as Loading, Location, IsRequired and Alignment. The model's properties are being renamed to match their columns across the codebase, and this handler has to follow so it still compiles and keeps writing the same values into the same columns.

Today the component item save code fills a DetailList column by column. Some properties already carry the column name, namely ItemCode, ItemName, ItemValidate and ItemShow. Many others do not: Loading, Location, IsRequired, Alignment, MinLength, MaxLength, MinValue, MaxValue, Width, Height, Confirm, Matter, Format, Rule, Default, IsHidden, IsReadOnly, IsCompiled, Order, TabIndex, InputMode, PlaceHolder, ReadOnly, Visible and Exist each feed a column whose name is the property name with "Item" in front. The one exception is InputMode, which feeds ItemMode. These mismatches make the mapping harder to read and easy to get wrong.

The need comes from the model itself. The item class is being brought into line with its table, so properties become ItemLoading, ItemAlignment, ItemMode, ItemPlaceHolder and so on. The comparison code for controls already uses Desc.ItemAlignment, Desc.ItemConfirm, Desc.ItemIsRequired and similar. Element and option handling is moving the same way, with ElementName and ObjectElementId, and OptionName and ObjectOptionId. After the rename, the old accessors in this handler no longer exist, so every one of them must point at the new names. The column strings and FieldType arguments stay exactly as they are.

I am not adding aliases or forwarding properties that keep the old short names. That would leave two names for one value and undo the point of the rename. I am also not renaming the database columns, because those names are the fixed reference here and the property names are what move. The casts stay in place: Loading, Location, Alignment, Confirm and Mode are still enum-like values cast to int for the Integer columns.

Edge cases are mostly about leaving things alone. Title, Value, Note, Attributes, Ultra, Class, Image and the OnChange event keep their null-guarded branches and keep their current names. So do FieldName, FieldType, ObjectId, ParentId and ElementId, since the rename does not reach them. ItemReadOnly (nvarchar) and ItemIsReadOnly (Boolean) are two separate columns, and I have to keep them apart so the string value and the boolean value do not get swapped. The same goes for ItemIsHidden versus ItemVisible. ItemName.Trim() is unchanged.

Other code also needs updating. Every reader of the renamed properties has to move together, including loaders that fill the item from a data row, serializers, views or scripts that bind to these property names, and any JSON that depends on them. These probably still need a look. If the model is serialized to or from clients by property name, stored payloads or client code may still use the old names, so I should check that before relying on the rename alone.

A test should save a component item with distinct, non-default values in every renamed property and then read back the row. It should assert that each column holds the matching value: the int form of ItemLoading, ItemLocation, ItemAlignment, ItemConfirm and ItemMode, the Boolean flags, the decimal ItemWidth and ItemHeight, and the nvarchar columns ItemReadOnly, ItemVisible, ItemExist and ItemPlaceHolder. Using distinct values catches any column that was crossed with another during the rename.